Record constructors and Init methods across the entity classes set XCurrent and XStatus from the bare literals 1 and 2. Nobody can tell what those numbers mean, and the defaults can drift from the named states the rest of the system uses. New records should get their "current" and "active" defaults from those named states.

Right now this class's constructor and its Init method both set the record's audit fields. XOwner, XReadPrvg and XWritePrvg already come from MDGVar. XCurrent is set to 1 and XStatus to 2. The integers carry the meaning "this is the current version" and "this record is active", but nothing in the code says so. The same two literals are copied into the constructors and Init methods of many entity classes, so a change to the numbering would need a hunt across the codebase.

I'll use the named values instead: MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields are integers. I'm assuming those members currently resolve to 1 and 2; that still needs a look. If they do, behaviour does not change.

The same replacement has to go into every entity class that repeats this block, in both the constructor and Init, so none keeps the old numbers. A test should check that a newly constructed record and one after Init have XCurrent and XStatus equal to the cast enum values, and that those equal 1 and 2.